When a decoration on an install request's detail is edited, so that its quantity or decoration changes rather than being newly added or deleted, the edit is never saved to the database. The object is still marked clean, so the change is silently lost. Edited decorations should be persisted just as new ones are.

The save routine picks a query from the decoration's state. NewTransient and NewSavedAndFlushed get the update query, which writes DecorationID and Quantity into the details row. Deleted gets the delete query, which clears those columns. Modified matches no branch, so the query stays null. After the execute call, AcceptChanges runs regardless of state, and the old comment says outright that the object is marked clean whether or not a query was chosen. A user's edit therefore disappears while the object looks saved. I still need to check what ExecuteNonQuery does with a null query, probably either nothing or a throw.

Since the decoration lives in the details row's own columns, a modification is simply another write of those two columns. It is the same statement as an insert, so Modified belongs with the update branch and needs no separate query. I also want to correct the comment on AcceptChanges. Other states, such as an unchanged object, still leave the query null, and I need to confirm callers never pass one in. Tests should load a saved decoration, change its quantity, save it, and read the row back, and they should also check that new and deleted decorations still behave as before.